White particles drawn by the toy painter can come out at full opacity. Against light or busy backgrounds that reads as harsh, glaring spots. Callers need a way to cap how opaque pure-white particles get, while other colours and existing callers keep behaving exactly as they do now.

Right now ToyPaint.Draw loops over the particles and uses each one's Alpha as given. It skips any particle at or below 0.01 and counts the rest as visible. It has no notion of colour, so a pure white particle (Color 0xFFFFFF) with Alpha near 1 is painted as a solid white blob. I want callers to be able to cap that. I'll add an optional whiteLimit parameter that defaults to 1, so every existing call site keeps its current output. Inside the loop, when a particle is exactly 0xFFFFFF and its Alpha is above whiteLimit, I'll make a copy with `with { Alpha = whiteLimit }`. That relies on ToyParticle supporting `with`, probably because it is a record. The clamp never raises Alpha.

I'm doing the clamp in the loop, before the 0.01 skip, because clamping at the source would change the particle data that other code may read. One consequence: a whiteLimit at or below 0.01 will hide white particles and drop them from the returned count. I still need to check which callers should pass a lower limit. Tests should pin down three things: white particles are capped, non-white particles are untouched, and the count changes when the cap falls below the skip threshold.